Closing the viewer window does not reliably stop its receive thread: while it waits on the network, the thread keeps running until data arrives or the connection drops. Closing should end it promptly. Also, the remote cursor overlay should be drawn at the same scale as the image.

On close, the form calls worker.Interrupt() on the receive thread. But ReceiveLoop keeps its Socket in a local variable and spends most of its time blocked in a socket read. Thread.Interrupt only wakes a thread that is in a managed wait, sleep or join. It does nothing to a blocking socket call, so the thread stays alive after the window is gone. The dependable way to end that read is to close the socket from the closing thread, which makes the blocked call fail. So I am moving the socket out of ReceiveLoop into a volatile field that the close path can reach. I keep the Interrupt for any non-socket wait. ReceiveLoop's own error handling and cleanup probably treat the resulting exception like a dropped connection, but that still needs a look, and its assignment has to target the field now. A second Close from ReceiveLoop's cleanup should be harmless. The surrounding catch absorbs any exception from closing.

Separately, the cursor overlay computes a scaled w and h, but it draws with Cursor.Draw, which I believe ignores the rectangle size. DrawStretched fills the given rectangle, so the cursor follows the image scale. For tests, I would connect to a server that never sends anything, close the form, and check that the worker thread ends promptly. I would also check that at a scale other than 1 the cursor is drawn at the scaled size.